Soldiers use an inconsistent notion of range. Picking the nearest enemy, deciding whether an attack can fire, and choosing who a skill hits all compare distance against the raw attack range. The rest of the combat flow reasons in terms of battle range. As a result, soldiers can stall next to enemies they never strike, or hit and select enemies that the engagement logic would not treat as in combat. All three checks should use the same battle-range rule, so that selecting, attacking and skill hits agree with each other and with engagement.

Today three places in BattleLogicalSoldier test reach with isTargetInRange(target, getAttackRange()). The attack-ready check also requires a living target and an elapsed interval since lastAttackTime_. The nearest-enemy search filters for opposite side, positive life and not riding a tank. The skill routine gathers every living enemy in range to store damage against. Each of these uses the plain attack range. The surrounding battle logic, probably where a soldier decides to stop and engage, works on the battle range instead. When the two measures differ, a soldier can pick or stop for a target that the ready check then rejects, or the reverse. That mismatch is the bug.

I plan to switch all three predicates to isTargetInBattleRange(target) rather than patching one of them. Fixing only the ready check would leave target selection and skill hits on a different rule, and the disagreement would come back. I also don't want to change the value getAttackRange() returns. It is still passed to storeDamage as an argument, and I leave that call as it is, so the damage parameters stay the same. Only the question of who counts as in range changes. I should confirm what isTargetInBattleRange measures, in particular whether it uses only the x axis the way the nearest search computes distance, and whether it still depends on attack range in some form.

Edge cases worth pinning down in tests are an enemy inside battle range but outside raw attack range, and the opposite case, if the two can diverge. In both, selection, readiness and skill hits should now agree. A soldier that selects a target via the nearest search should be able to attack it once the interval has elapsed. A skill should hit exactly the enemies the search would consider, except that the skill path has no riding-tank exclusion, which stays as it is. Dead enemies must stay excluded everywhere.